The main window and its related forms no longer line up with the device-type, view-type and event-type names that the network module uses. One device family is spelled three different ways across the forms, and the speed drive is called two different things. View names such as the alarm, parameter and I/O monitor views use an older scheme. The GUI needs to refer to the module's current names so it builds again. Menu enabling, window opening and event handling must keep behaving exactly as they do today for motion, speed and I/O gate devices.

The main window decides which menus to enable by walking the devices, skipping bootloaders, and branching on `DeviceType`. Motion, speed and I/O gate devices each bump their own counters based on `IsViewAllowed`. Every menu click handler then asks the board list for the first selected board, or all selected boards, of a given `DEVICETYPE` and opens the matching window. Event wiring, the import path that opens up to three windows per device, and the helper that strips non-motion devices from a list also compare against `DEVICETYPE` members. All of this uses short, unprefixed names like `MOTION`, `SPEED`, `GATE`, and `VIEWTYPE.ALARM` or `VIEWTYPE.POSTEST`.

The trouble is that these names are not even consistent among the GUI forms. This window says `DEVICETYPE.GATE`, the board list says `IOGATE`, and the parameter loading code says `IO`. The loading code also calls the speed drive `SERVODRIVER`, while this window calls it `SPEED`. The module's enums probably use a single prefixed scheme now (`DEVTYPE_MOTION`, `DEVTYPE_SPEED`, `DEVTYPE_IOGATE`, `VIEW_*`, and `TYPE_*` for events), so the old references no longer resolve. I'll move every call site over to those names.

I could add the old spellings back to the enums as aliases instead. I won't, because that would keep `GATE`, `IOGATE` and `IO` alive as three names for one thing, which is how the confusion started. Renaming at the call sites leaves one name per concept. The cost is that I have to get each mapping right by meaning, not by how similar the names look.

That is where the care goes. On the motion branch, `IOMONITORING` becomes `VIEW_IOMONITOR`. On the gate branch, `IOMONITOR` has to become `VIEW_IOGATE`, not `VIEW_IOMONITOR`, even though the old gate name is nearly the new motion one. Both `num_io_summary` and `num_io_monitor` keep counting the same view, as they do now. `PARAMETER` becomes `VIEW_PARAMLIST` for both the parameter and compare counters. `POSTEST` becomes `VIEW_MOTIONTEST`, `POSREPEAT` becomes `VIEW_REPEATTEST`, and the `SPD*` views become the `VIEW_SPEED*` ones. In the loading code, `SERVODRIVER` maps to `DEVTYPE_SPEED`, because that branch casts to `DeviceSPD`. The I/O setting form's `VIEWTYPE.LIST` becomes `VIEW_IOSETTING`, and the operation data form's view becomes `VIEW_SPEEDOPERDATA`.

The other forms have to change along with this one: the board list's context menu handlers, the speed operation data form and its `TYPE_ODITEM` event case, the I/O setting form's `TYPE_IOASSIGNMAP` case, and the parameter load, save and compare code. Other files probably reference these enums too, and I still need to search the project for any leftover old member names. None of the control flow should change. The counters, the exactly-one checks for autotuning, the in-place removal of non-motion devices, and the unsubscribe-then-subscribe event wiring all stay as they are.

A clean build is the first check, since any missed name fails to compile. Beyond that, a test should pin down the mappings, because a wrong one would still compile. With one motion device selected, the position menus enable. With one speed device, the speed test, status and operation data menus enable. With one gate device, the I/O gate monitor enables and `GetSelectedFirstBoard(DEVTYPE_IOGATE)` returns it. Parameter load and save must still reach the speed branch for a speed drive. Importing a motion file must still open the parameter, I/O setting and position table windows.